The EZLadder communication class no longer builds against the current communications library. Its using directive names TargetCommunications as if it were a namespace, so the transmit-option enum nested in that class cannot be found. Every request also passes a transmit option that the library, as it stands now, probably no longer offers under that name. Because of this, none of the EZLadder operations work: target ID, ladder info, file name, integer values, commands, variable read/write, memory read, and hex download. They need to compile again and send their requests with the library's ordinary transmit behaviour.

Every public operation in this class has the same shape. It calls CreateTransmitPacket, or CreateTransmitPacketWithTimeout for hex download type 1 with a 2000 timeout, and passes a packet type, enumPacketTransmitOptions.None and `out lastRxPacket`. Most then check for enumPacketError.NoError and a non-null reply before they decode PacketData; the variable write just returns the result. The memory read loop does the same thing in chunks of at most 90 bytes, using ReadInt, and copies each chunk into the caller's buffer.

Two things break this. First, the file has `using TargetCommunications;`. Elsewhere in the same file TargetCommunications is used as a type, as in TargetCommunications.enumPacketError, so a namespace import of that name resolves to nothing. The unqualified enumPacketTransmitOptions, which is nested in that type, is therefore out of scope. Second, the option value the calls pass is None. The library side is being reworked: other files drop the separate *_ACK reply types and match replies on the request type itself. The "plain" option is probably now spelled Default. I still need to confirm in the enum that Default means what None meant here, namely a normal request that waits for and returns a reply. Every method here relies on lastRxPacket being filled.

For the scope problem I could write TargetCommunications.enumPacketTransmitOptions at each of the roughly dozen call sites, matching how enumPacketError is already qualified. Replacing the broken directive with `using static Telvotec.Communications.TargetCommunications;` fixes the one actual fault in one place. It also leaves the call sites readable, and the explicit TargetCommunications.enumPacketError references keep compiling as before. The cost of a static import is that every nested type and static member of TargetCommunications comes into scope. I have to check that none of them clashes with enumPacketType or other simple names this class already uses unqualified. An ambiguity there would be a compile error, not a silent change, so the build will tell me.

The option swap is mechanical: None becomes Default at every call in this file. That covers both GetTargetId overloads, both GetLdInfo variants, GetLdInfo_FileName, GetIntegerValue, the count getter, SendCommand, both ReadVariable overloads, the variable write, the chunked read and the bootloader hex-record download. I keep the arguments, the 90-byte chunk size and the 2000 timeout exactly as they are. The download branch for dwnlType 3 and any other call sites below it still need a look, in case they pass None too. The same goes for other classes in the project that still import TargetCommunications as a namespace.

No reply checks in this file test for an *_ACK type. They only look at PacketDataLength against 4, LdInfo.Size, a caller-supplied length or 0. So the reply-type change elsewhere should not alter how this class decodes. If the transport now rejects or reclassifies replies differently, though, these length checks are where that would show up.

A test should drive each operation against a fake transport. It should assert that the option handed to CreateTransmitPacket is Default and that a NoError reply with the right length is decoded. GetTargetId's byte array and uint forms both deserve a case. The memory read needs a case that spans more than one 90-byte chunk, including an exact multiple and a remainder, to pin down the address stepping and the buffer offsets. The hex download should keep its 2000 timeout. A build check that this file compiles with the static import and has no ambiguous names matters as much as the runtime cases.